Tapping the deliveries tile can crash or do nothing when the delivery list was loaded after this page was built. At construction clientPage stays null, so a later push fails. Opening the pending deliveries should work whenever a delivery list exists, whenever it was loaded.

Right now clientPage is built only once, in the constructor, and only if VELLENO.deliv is non-null at that moment. The image tile and the stat stack tile then both call Navigation.PushAsync(clientPage). The stat tile only checks VELLENO.deliv != null, not that the list is non-empty, as its comment admits. So if the list arrives after construction, clientPage is still null and a null page gets pushed. The image tile's branch has the same exposure if its stricter condition passes after a late load.

I'll keep the build-once-and-reuse design the comment describes and create the page lazily at push time, only when clientPage is still null. Rebuilding it on every tap would drop that reuse. The OnAppearing latch reset stays as it is. A test should load deliveries after the page exists, tap each tile, and check that a Clientpage is pushed. A second tap should push that same instance again.